Across the web project, the local variable that holds an Admissions5.Component.Comm instance has a different name on almost every page: pcom, myEx, dataobject, op, comme, B, cls, oDb. This makes the data-access calls harder to read, review and search for. Anyone grepping for how a page talks to the database has to guess the name. I want every such local to use one consistent name, comm, across all pages, including the two ticket-number generators here. Behaviour, SQL text and results must stay exactly the same.

In this file, two blocks build a 15-character ticket number. Each computes how many digits are left after the prefix zkzhd as icd. Each then creates an Admissions5.Component.Comm named pcom and calls ExecuteScalar to get the current maximum trailing sequence for that prefix and year. The result is incremented, zero-padded and appended. The name pcom is purely local. Both blocks live in their own try scopes, so renaming one does not collide with the other. I rename it to comm in both places and touch nothing in the query, the padding or the arithmetic. The overflow behaviour noted in the existing comment stays exactly as it is, because this is a naming pass only.

The alternative the code hints at is a single shared field or helper for the Comm instance. That would change object lifetimes and possibly connection handling inside Comm, which I have not verified, so it falls outside a rename. Keeping a fresh local per block preserves today's behaviour.

The same rename runs across many other pages: myEx, dataobject, op, comme, B, cls and oDb all become comm. In each file I need to check that no other local or field named comm already exists in the same scope, which would shadow it or fail to compile. I also need to check that every use of the old name in a method is updated, for example the later ExecuteSql calls that still use the old variable. The compiler is the main guard here. A smoke test should confirm that the generated ticket numbers for a known prefix and year are unchanged.